The data layer's database class can read a record by card number, but it cannot say how many records the master table holds. After a read, it also cannot say whether any record with a higher card number remains. The serial of the row just read is not kept on the object. Callers moving over to this class need a record count that leaves out the card-number-0 entry, and an end-of-data check relative to the last record read. Without these they cannot loop over cards or report totals.

When a row is read today, its PSYS_SERIAL is written to `recordNumber` instead of to a member of the object. Once the read finishes, nothing remembers which card was last loaded. I will add an `m_recordNumber` field next to the other state and assign the serial to it. That gives a stable position to compare against. The data access layer is also switching its `m_dataRecords` field to `quateNia.Database.DB`. I still need to check which calls it makes on this class, and whether anything else read `recordNumber`.

For both questions, a single COUNT(*) against `m_masterTableName` is enough. The total is the count where PSYS_SERIAL is not 0. End of data means the count where PSYS_SERIAL is greater than the last read serial is zero. I will put this in one private helper that takes the comparison operator and the card number. The helper follows the conventions already in the file. It writes the SQL with brackets and strips them when `m_isTSql` is false. It calls Open only if `m_connection` is null and closes only what it opened. It passes the card number as an ODBC parameter, not as text in the SQL. Walking a data adapter over all rows to count them would be wasteful.

There are some edge cases. Before any read, `m_recordNumber` is 0, so the end check asks whether any serial above 0 exists. The "not 0" filter still counts negative serials. On an exception, the helper goes through DisplayException and returns 0. That means the count reports 0 and the end check reports true. Tests should cover these cases: a table that includes a card 0 row gives the count without that row; the end check is false after reading a middle card and true after reading the highest; and both behave on T-SQL and non-T-SQL connections.